When a unit registers with address 0, SetAddress sends it the highest address already used by units of the same MseId on that port. The new unit therefore collides with an existing one, and it keeps address 0 locally. A new unit should get a free address and record it as its own Address.

Right now SetAddress collects the units on the same socket that share the unit's UnitType.MseId and Port. It sends the maximum Address among them unchanged, or 1 if there are none. With addresses 1 and 3, the new unit is told to be 3, which duplicates an existing device. The method also never assigns the value back. The caller in registration, which only runs it when Address is 0, then carries on with 0. The fix is to send the maximum plus one and set unit.Address to the value just sent. The same logic lives in at least two other SetAddress implementations, and those need the same edit plus their comments corrected.

An edge case is a maximum of 255. The byte cast wraps to 0, and the code does not guard against that. Tests should pin down that 1 and 3 give 4, that an empty set gives 1, and that the unit's Address matches the sent payload.